When a document object of this rev480 v311 type is created but never initialized (for example, used headlessly to import a file), two operations crash with a null reference: importing a file, and disposing the object. Import is documented as not requiring initialization, so it should succeed and just skip the UI refresh when there is no UI. Dispose should always complete cleanly so that callers can release the object without an initialized interface. The comments describing these requirements should match the actual behaviour.

Today Initialize is the only place m_interfaceHandler is assigned, creating an InterfaceHandler from the parent form, navigation host and child host and subscribing to its ChildChange event. Dispose unconditionally unsubscribes from ChildChange, disposes the handler and nulls it. Import, after reading the file and setting m_isNew to false and m_isDirty to true, unconditionally calls m_interfaceHandler.UpdateChild(). The existing comment on Import even admits that it skips the initialization check but then touches a handler that exists only after Initialize, so an uninitialized Import throws a NullReferenceException late, after the state has already changed. Dispose has the same hole.

I want to guard both sites with a null check rather than make Import demand initialization or build a dummy handler. Import is meant to work without Initialize, and the refresh via UpdateChild is purely a UI concern, so skipping it when there is no UI is the right behaviour. In Dispose, the guard keeps the other cleanup in place and still lets m_disposed be set to true. I'll also rewrite the Import comment and drop Dispose from the list of handler users in the Initialize comment, since Dispose no longer depends on it.

Edge cases: Import after Initialize must still refresh the child screens exactly as before. Dispose after Initialize must still unsubscribe and dispose the handler. Tests should construct the object without Initialize, import a valid file, and check that it returns true and the object is dirty and not new. Disposing it afterwards should not throw. A companion test should check that an initialized instance still gets UpdateChild.